In the menu tree, a module opens whenever the selection or focus changes, including when code sets the selection itself, for example when a view index is restored. A module should open only when the user clicks a node with the left mouse button or presses Enter on it.

Right now MenuGrid.OnChange invokes OnModuleChange for any non-null node. That event fires on every selection or focus change, whatever caused it. SetViewIndex sets the selection, so syncing the menu to the current view raises OnModuleChange and may reopen or switch modules that nobody asked for. Suppressing the event during SetViewIndex with a guard flag is possible, but it is fragile, and arrow-key navigation would still open modules. Tying the open action to explicit user gestures is cleaner. A left MouseUp resolves the node with GetNodeAt at the click position, and a KeyDown with Enter uses FocusedNode. Both paths go through a small helper that skips null.

Edge cases: clicking empty space returns a null node and nothing happens. Right or middle clicks are ignored. Arrow keys only move focus now. A test should check that setting the view index programmatically does not raise OnModuleChange, and that a left click and Enter each raise it exactly once.